When a store is looked up by id, the returned store shows only one of its addresses, apparently the one copied last, even though the store has several active ones. The store list returned to clients should include every address the store has.

In the store model, the loop that copies each database address into a new Address object creates store.Addresses again on every pass before adding to it. Each new list throws away the addresses copied before it, so only the last one survives. The fix is to create the list once, just before the loop, and then only add inside it. Swapping the add for an assignment, or clearing the list each pass, would still lose data. The related cache lookups also skip reading the cached entry when one is already present, so they probably need an else branch that fetches it with Cache.Get.

For the test, the SelectStoreById case for the Near store now seeds a second active address, "2 Side St", next to the existing "1 Main St". It asserts that List[0].Addresses holds both streets in that order. The store number, the 21 hours and the StoreDefault update should stay as they are.